The custom panel leaks GDI objects while it paints. Each repaint creates new fill brushes, a gradient brush for the top-border style, and a graphics path for the rounded-rectangle style, and none of them is released. In a long-running window that repaints or resizes often, GDI handles pile up until the process runs short of them. Painting should release everything it creates and look exactly as it does now for every border style.

The paint switch on `border_style` fills the background in the None, Box and RoundRectangle cases with `new SolidBrush(this.BackColor)` and never disposes it. The Top case builds a `LinearGradientBrush` from white to (221, 217, 207) and also never disposes it. `DrawRoundRectangle` allocates a further `SolidBrush` for `FillPath` and leaves both that brush and the `GraphicsPath` undisposed. Every paint therefore strands several GDI handles until the finalizer gets round to them, and under frequent repaints that is too slow.

Earlier in the paint method there is already a brush named `back` that the fill calls can share. That is better than wrapping each fill in its own disposal, because the three cases then use one brush per paint instead of allocating a new one each. I still need to check that `back` really holds `this.BackColor` and is itself disposed at the end of the method. For the gradient brush, I dispose it right after `FillRectangle`. The two `DrawLine` calls that follow use only the pen `p`, so the two-pixel top rule is unaffected. In `DrawRoundRectangle`, I keep the fill brush in a local so I can dispose it, and I dispose it and the path only after `DrawPath`, so the outline still goes on top of the fill.

I use plain `Dispose` calls rather than `using` blocks, to match the straight-line style here. The cost is that an exception thrown mid-draw would still leak that paint's objects, which I accept. A test should render each border style before and after and compare the pixels. It should also repaint and resize many times and check that the process GDI handle count stays flat.